The update-check form reaches its date and file-name helpers through the long `ClsSTC_GLB.Utils` path. Those helpers are general-purpose and are being moved out from under the global-state holder so they can be referenced directly as `Utils`. Once that happens, this form's references to the old path will no longer compile. The form needs to keep working exactly as before: formatting the local history and master-data dates, downloading the latest-history file, and pointing the maintenance dialog at its file. Only where the helper is referenced should change.

Right now the form calls `ClsSTC_GLB.Utils.Cnvrt_DateType` twice. The first call turns the date from `CM.Read_LatestDateFromHistoryXML` into a short date string, and the second does the same for the master-data date from `CM.Read_LatestDate`. Both use the "yyyy/MM/dd" format, and both run only when the string is not empty. The FTP path builds a server path from `lo_ftp.ServerPath_DLL` plus `ClsSTC_GLB.Utils._LatestHistoryXML`, and a local path under `Application.StartupPath` using the same name. The maintenance branch builds its local path from `ClsSTC_GLB.Utils._MenteFile` and hands it to `UnderMaintenance_Form.MainteFile`.

The need comes from relocating `Utils` so it no longer sits under `ClsSTC_GLB`. Every qualified reference to it has to follow the move. I'll write the short `Utils` form and rely on the type resolving from the `TalnoNex` namespace or a using directive. I still need to check which of those applies after the move, and confirm no other `Utils` type makes the name ambiguous in this file. I could leave a forwarding alias under `ClsSTC_GLB`, but that would keep two ways to reach the same helpers. Updating the call sites keeps a single path.

`ClsSTC_GLB.STC_GLB.mgo_Dba` is global state rather than a utility, so I leave those language-lookup calls qualified as they are. Behaviour has to stay identical. The empty-string guards stay in place, the format string stays "yyyy/MM/dd", and the file-name constants must keep the same values after the move. If `_LatestHistoryXML` or `_MenteFile` changed, the download or the maintenance dialog would silently target a different file. Every other form that references `ClsSTC_GLB.Utils` needs the same update, and a project-wide search should find them all.

For verification, the project should build with no leftover references to the old path. A test should check that `Utils.Cnvrt_DateType` still parses a "yyyy/MM/dd" string into the same date. It should also check that `_LatestHistoryXML` and `_MenteFile` keep their previous values, so the downloaded and maintenance file paths under the startup folder don't change.